The washer match mode in the toolbox configuration is shown as three radio buttons bound to one shared setting. Today, choosing one option can flip the stored mode to the wrong choice, because an unchecked button's false value is treated as a selection too. Selecting a radio button should set that mode and nothing else. Deselections must leave the choice the user made in place.

WasherMatchExact, WasherMatchGreaterThanTolerance and the third property, whose getter tests for WasherUnrestricted, all read and write the single field _show_washer_sizes. Each setter writes its own mode without looking at the incoming value, then raises change notifications for all three. When the user clicks a radio button, the binding probably also pushes false into the button that just lost its check. With the current setters that false still assigns the old button's mode, so the order of the two writes decides the result. If the false arrives last, it undoes the user's choice.

The fix is to return early in each setter when value is false and only act on true. I am not converting false into some other mode, because false gives no clue which of the other two modes is wanted. In this grouping the true on the newly checked button always carries the real intent. The comment above the properties describes the old "whatever the value" behaviour, so it needs rewording to match. A test should set one property true, then set a different one false, and check that the first mode is still selected. It should also check that a false assignment raises no change notifications.